Several skill-tree nodes deep-copy positions through a Copytab extension-method call on the value, and these files depend on a `Game.GameEvent` using directive. Copies should go through the static `CloneUtils.Copytab` helper that is used elsewhere, and the unneeded import should be dropped. That gives consistent code and keeps these files from depending on that extension and namespace.

In this file, two places create attack entity data, the venom light point and the fixed-effect entity. Both set `entityData.beginPos` from `atkPos.Copytab()`, the extension-call form. Nearby files already call `CloneUtils.Copytab(...)` directly, some with a `Game.` qualifier. The sibling changes suggest the codebase is standardizing on the static call and pruning usings such as `Game.GameEvent`. If the extension method's namespace import goes away, the `atkPos.Copytab()` calls probably stop compiling, so I switch both to `CloneUtils.Copytab(atkPos)`. I also remove `using Game.GameEvent`, assuming nothing else in the file needs it. I still need to check that this file has no other references into that namespace.

The behaviour should stay the same. `beginPos` still gets an independent copy of `atkPos`, so later changes to either position do not affect the other. A test should confirm that after entity creation `beginPos` equals `atkPos` in value but is not the same instance. Since a VInt3 may be a value type, that identity check may not apply. What matters is that it compiles and keeps the same coordinates.